When the bundled frontend folder or its index.html is missing, the app still creates and shows the web shell window before it discovers this and falls back to the classic window. It should detect the missing frontend up front, log it clearly, and go straight to the classic window.

Right now `TryStartWebShellAsync` builds a `WebShellWindow`, assigns it to `MainWindow`, calls `Show()`, and only then calls `InitializeAsync`. That method checks for index.html and throws `DirectoryNotFoundException` when it is missing. So an ordinary packaging problem surfaces as an exception after a window is already on screen. The fallback then probably has to close it, and the user may see a brief flash. A missing file is a predictable condition, not a failure, so I'd rather not use an exception for control flow here.

My fix is to resolve the frontend path once in `TryStartWebShellAsync`, check for index.html before constructing the shell, log a warning with the directory, and return false. I'll drop the check from `InitializeAsync` and narrow its summary to the WebView2 runtime case. The same resolved path is passed in, so the two can't drift apart. The existing catch still covers runtime failures, but I should look at what it does for any other caller of `InitializeAsync`. A test should pin two things. With no index.html, `TryStartWebShellAsync` returns false, no shell window is created, and the warning is logged. With index.html present, initialization proceeds as before.